When the app starts, the window is supposed to fill the display's native resolution as a full-screen window with the Minimise button showing. Instead it opens as an ordinary window. Startup should leave it in full-screen window mode at the native size.

In `Awake`, the code reads `Display.main.systemWidth` and `systemHeight`. It sets `Screen.fullScreenMode` to `FullScreenWindow`, then sets `Screen.fullScreen = false`, then calls `Screen.SetResolution(width, height, false)`. Both later calls ask for windowed output. They probably switch the mode back to windowed, undoing the `FullScreenWindow` choice made just before. The doc comment even says "windowed", which matches what the user sees but not what is wanted.

The smallest fix is to keep the resize calls and apply `FullScreenWindow` last, so nothing after it overrides it. I could instead use the `SetResolution` overload that takes a `FullScreenMode`. Reordering keeps the existing calls intact and makes the intent clear, so I prefer it. I'll also update the comment to say "full-screen window". The `Maximise`/`Minimise` toggling stays the same.

A test, for example through the drawing scene, should pin down the state after `Awake`:
- `Screen.fullScreenMode` is `FullScreenWindow`.
- The resolution equals the display's system width and height.
- `Minimise` is active and `Maximise` is inactive.